The comments in ShellWindow's close handling cite "Requirement 57". That is a reference to an outside requirements list, and it tells a reader of the code nothing. Please drop the citation and leave comments that explain the close-confirmation behaviour on their own terms. Behaviour must not change.

In ShellWindow, the field _closeWithoutAsking carries a comment explaining that it is set once the live shell has already asked its own close question, so the user is not asked again when the window closes. The closing handler has a comment saying the close only goes through once the view-model agrees, and it cancels the event when _closeWithoutAsking is false, e.Cancel is not already set, and _viewModel.ConfirmClose() returns false. Both comments end with a parenthetical pointing at "Requirement 57". That number means nothing to someone reading the code, and it will go stale if the requirements list is renumbered.

The fix is to trim the parenthetical from both comments and keep the explanatory sentences, which already say what matters. I won't rewrite the logic or rename anything, because this is documentation-only and the condition stays exactly as it is. Nothing else in the file needs to change. No test is needed, since behaviour is identical, though any existing close-confirmation tests should still pass untouched.